The setup repository ("how") cannot handle ids above 32767. Once SQLite hands out a rowid past that, loading or listing setups fails with an overflow instead of returning the record, so a long-used database stops working. Ids should read back at their full size. Removing a setup also gives the caller no sign when SQLite fails: the error is only logged. The caller should learn whether the delete worked. Finally, the commands and readers used for listing and single loads are never disposed, and they should be released once the read is finished.

Right now _load reads the id with Convert.ToInt16(reader["rowid"]), and the comment above it says this throws OverflowException once rowid passes 32767. SQLite rowids are 64-bit, so nothing stops a table from getting there, and from then on both list and load break on that row. Reading the value with Convert.ToInt64 matches what SQLite stores. I still need to check that Entity.how.id is wide enough to take a long, and that the JSON layer writes it out unchanged. The task repository has the same bug in its own _load and gets the same fix for rowid only. Its other numeric columns stay on ToInt16, and its comment should say that rowid is the exception.

Both list and load create a SQLiteCommand and a SQLiteDataReader and just drop them. In load, the early return for a missing id leaves the reader open too. I'll wrap both in using blocks, so every path, including the null return and any exception from _load, closes the reader and releases the command. Leaving them for the finalizer would probably keep statements open on the shared connection longer than needed, and the new test writes to the same database file through a connection of its own. The catalog lookup's command and reader get the same treatment.

remove catches SQLiteException and only logs it, so callers can't tell success from failure. I'll have it return true after the delete and false after logging. The callers that build the remove reply probably ought to use that result, which still needs a look. A test should set how's rowid to 32767 directly in SQL, create a setup, and check that it comes back with id 32768 from create, from a single load, and at the end of the list. The task repository test should do the same.